Section-style handling in SectionData relies on bare numbers: the water switch looks up level "3", and the section-advance switch branches on 0, 1 and 2. This makes the code hard to read and easy to break if style numbering changes. Style checks should use the existing named level constants.

ChangeToWaterSection looks up the water level's grammar with the literal 3 turned into a string and used as a key into LevelIDScene. The method that advances the player's section position switches on curSectionStyle with cases 0, 1 and 2. It bumps pSection, pSpaceSection or pSubwaySection and wraps each to 0 once it reaches LevelScene.Count. The class probably already defines NormalLevel, SkyLevel, SubwayLevel and WaterLevel for these styles. The literals repeat those values silently, so a reader has to know that 1 means sky, and a renumbering would leave these spots wrong.

I will swap each literal for its named constant: WaterLevel.ToString() for the key, and NormalLevel, SkyLevel and SubwayLevel as the case labels. C# case labels must be compile-time constants, so these names need to be const fields, not static readonly. I still need to confirm that, and confirm their values match 0 through 3 so behaviour is unchanged. The wrap logic stays as it is. A test should check that each style advances the right counter and that water still resolves to the same grammar.